The Sawon (employee) controller has confusing names that make it harder to read and maintain. A boolean success result is stored in a variable called `sawon`, as though it were an employee record. The delete action keeps a result it never uses. One action writes `ViewBag.Sawonlevel` while the parameter and filter are spelled `SawonLevel`. I want clearer, consistent names that keep behaviour the same.

Today the save action calls `_sawonList.Modify_Sawon` or `_sawonList.Add_Sawon`, depending on whether `code_sawon.Sawon_No > 0`. Both branches put the bool result into a local named `sawon` and redirect to `SawonView` when it is true. The name suggests an employee object, not a success flag, so I will rename it to `chk` in both branches. In the delete action the result of `Delete_Sawon` goes into a `sawon` variable that nothing reads. The action redirects to `SawonView` whatever happens, so I will call the method and drop the assignment. That removes an unused-variable warning without changing control flow. I am not adding handling for a failed delete, because that would change behaviour and is outside this cleanup.

The list action sets `ViewBag.Sawonlevel = 0` for level-"0" logins, while everything else around it uses `SawonLevel`. I will correct the casing. ViewData lookups are probably case-insensitive, so this should not change rendering. Still, I need to check the view to confirm which spelling it reads. A related file gets a similar rename of `ll` to `custs`. There is no new behaviour to test. A quick check that save, delete and the list still redirect and render as before is enough.